The galaxy camera script no longer builds cleanly. It imports namespaces it doesn't use, some of which probably no longer exist, such as Backend.Combat. Its mouse-wheel zoom call probably doesn't match the current input API. I want it compiling again with camera zoom behaving exactly as before.

GalaxyCamera imports Backend.Adventures, Backend.Universes, Backend.Combat and Backend.Consts. I probably don't use any of them here, and I'll confirm that before dropping them. The same sweep is needed across many other scripts, because stale Backend.Combat imports and similar ones appear in several places. The zoom code reads the wheel through GameInput.Get().Wheel with the named arguments byLine, byPage and normalize. Those names probably no longer match the method's parameters, which is enough to break the build. The input is read only when allowZoomInteraction is set and no SWFCombat is on the current UI state; otherwise the wheel value is zero.

I could rename the arguments to whatever GameInput uses now. Passing them positionally as false, true, false keeps the call independent of the parameter names, though. The risk is that positional arguments bind silently by order. I have to check that Wheel's parameter order still means the same three flags, or the zoom will quietly change. A check should confirm the file builds, that wheel zoom in the galaxy view feels unchanged, and that it still does nothing during combat or when zoom interaction is off.